Traversing the vertices of a BoundaryLoop from managed code cannot start at a chosen vertex. The native traverser can be seeded with a loop and a starting vertex, or with none, but that setup is not reachable from the .NET side. Loop-vertex enumeration should begin at a given vertex, or at the default start when none is given. The same gap exists across the other B-rep topology enumerators.

LoopVertexEnumerator wraps an AcBrLoopVertexTraverser pointer through EnumeratorBase and exposes Current by reading from that native traverser. Nothing in the class, though, creates a traverser already bound to a loop and a start vertex. So owners such as BoundaryLoop probably cannot hand out an enumerator positioned at a specific vertex. I plan to add an internal constructor taking the owning BoundaryLoop and an optional start Vertex. It allocates the traverser with loopVertexTraverserNew, passes ownership to the base with true, and calls loopVertexTraverserSetLoopAndVertex.

A null startFrom maps to a null native pointer, which leaves the choice of start to the native side. A non-Success status becomes a BoundaryRepresentation.Exception. GC.KeepAlive(this) keeps the wrapper alive through the native call. I keep the constructor internal because callers should reach it through owner objects, and the wiring in those owners still needs a look. The same pattern applies to the sibling enumerators (edge, face, shell, loop). Tests should check that enumeration starts at the given vertex, that a null start works, and that a vertex outside the loop raises the exception.